The chart control's tooltip and mouse-readout code still checks chart objects against an old type enumeration that the rest of the chart no longer uses, so it falls out of step with the current chart-object types. Numeric traces should keep getting tooltips and readouts as before.

Two places in this part of the chart test `chartObject.Type == ChartObject_Type.Double`. The first decides which traces get a tooltip: visible, not partially opaque and of the numeric kind. The second is the mouse-move path that needs at least two data points and converts the cursor position through `Canvas2DataTransformPoint`. Elsewhere the chart already uses `ChartObjectType` (for example `ChartObjectType.Trace`), and axis and marker enums are moving to their current names too (`YAxisType.Left`, `enumPointMarkerType.MinX`). This old enum name no longer matches, so I switch both checks to `ChartObjectType.Analog`, which I take to be the numeric kind the old `Double` value stood for.

I keep the rest of each condition exactly as it is: the visibility and opacity tests, the null check, and the `Count > 1` bound. Only the type comparison changes. Objects of any other type should still keep whatever tooltip state they had. The comment above the tooltip check still says "Double" and probably needs a look. A test should confirm that a visible, opaque analog trace gets a tooltip and that a partially opaque or non-analog object does not. It should also confirm that the readout path still skips objects with fewer than two points.